The ray pointer component is moving into its own namespace, which carries the same name as the class. Once it does, the code that sets up the tool selection context menu no longer builds, because the bare name `RayPointer` stops meaning the component. The menu must still receive the same ray pointer from its controller on every device type. Ray length, width and the other menu settings should behave exactly as they do today.

Today the tool selection setup adds a `ToolSelectionContextMenu` to the controller in four places: the standalone branch, the two HMD branches (with and without `InputAdapterHMDHand`), and the flystick branch. Each one fills `contextMenu.rayPointer` with `controller.GetComponent<RayPointer>()`. When the component sits in a namespace also called `RayPointer`, lookup from inside `IxsaRa.Core` probably finds the namespace before it finds the type. The generic argument then names a namespace, not a class, and the build fails.

A `using` directive for the new namespace probably does not help. The namespace is a member of the global namespace, so it likely still wins over a type brought in by `using`. A using alias would work, but every affected file would need its own, and the aliases would hide the move. Writing `RayPointer.RayPointer` at each call site is explicit and the same everywhere. I keep the rest of each branch untouched: ray lengths, widths, and the comment about matching the navigation menu's length.

The same substitution is needed wherever the component is fetched by its short name. That includes the navigation context menu setup and the setup for `MeasurementTool`, `ScribbleTool`, `RayPointerTool` and `SceneSelectionTool`. Other references to the type, such as field declarations on the tools, still need a look. The first check is that the project compiles. Beyond that, a test should confirm that on each device type the menu's `rayPointer` is the controller's existing ray pointer component and is not null.